UI tests run in one process and share the analysis statics in PDAT_A1Parameter, so values left by earlier tests leak into later ones. Each test's form should start from the same static state a freshly launched program has, so assertions on out-of-range counts and values stay reliable.

Right now the Ui helper just constructs VelvoVel and calls Show, which raises VelvoVel_Load. Anything stored in PDAT_A1Parameter's statics, such as the OutOfBound channel counts, limit values and display data, survives from one test to the next. A new print test asserts that Channel0's UpperLimitOffNumber is exactly 2 and that UpperLimitOffValue equals the largest written reading. Those checks only hold when the run starts from the initial state. Alongside this, the out-of-range tracking switches from MeasuredData to CalculatedData, which makes correct starting values matter even more.

Resetting fields one by one would be brittle because the class holds many statics, and isolating each test in its own process would be heavy. So I re-run the class's type initializer through reflection, looking the type up by name in the form's assembly. That restores every field initializer at once, the way a new process would. It has to happen before the form is constructed, so Load sees the fresh objects. A probable gap: anything still holding references to the old objects keeps them, and whether tests in different classes run in parallel against these shared statics still needs a look. The test should pin down the exact count and the maximum value after one load.